When two scripts run at the same time, their console output gets mixed up. Each run swaps the process-wide console writer for its own and puts the previous one back when it finishes. Overlapping runs therefore capture each other's output, and the host's console can end up pointing at a dead capture buffer. I want each run to return exactly what its own code printed, even when runs interleave. After all runs end, the host's console must still write where it did before.

Right now the executor saves Console.Out and Console.Error, calls SetOut/SetError with a fresh StringWriter, and restores the saved pair in the finally block. That is process-global state. If run B starts while A is still running, B saves A's StringWriter as "the original" and takes over the console, so A's later writes go into B's buffer. If A finishes first, it restores the host's writer while B is still running, and B's later output leaks to the host. When B finishes, it restores A's buffer as the console forever.

Keeping the swap and adding a lock would just serialize the runs, and those runs await and can run long. Instead, I'll install a routing writer once and keep the per-run target in an AsyncLocal. The router sends each write to the current flow's capture writer, or to the host writer when there isn't one. Install is under a lock and only happens when Console.Out isn't already our router, so it isn't wrapped twice. Nothing is restored afterwards. The async flow's value just goes out of scope, and code outside a run falls through to the host. The router overrides Write(char), Write(string) and Flush, and reports the host's encoding. Stderr gets its own router over the original error writer, so script errors land in the same buffer.

The test should start two runs whose prints interleave and that can't finish until each has seen the other's progress. It should check that each reply's output is exactly its own two prints. It should also check that writing to the console afterwards reaches the writer the host had set.